The startup test builds its own Form1 while the shared test helper builds another. Under Mono, two splash windows on two threads at once break the run. The tests should use a single form and still check what the window looked like right after construction.

The helper's Form property calls UseFormsContext once and caches a single Form1 in m_form. The startup test, StartShowsOnePageAndDisconnected, ignores that cache and constructs a second Form1 itself. Mono cannot show two splash windows on two threads at once, so having two forms is the real problem. The fix is to make every test go through UI.Form. The catch is that other tests share this form and may add pages or change the connection status before the startup test runs. Asserting on the live multiPageControl or statusBarPanel3 would then depend on test order.

So right after construction I record the page count and the statusBarPanel3 text in public static fields, StartPages and StartStatus. The startup test then asserts 1 and "Disconnected" against those fields. The toolbar-parent checks stay on the live form, because docking does not change. I can also pin down that toolBar2 is parented to the form and that toolBar1 has the higher child index. The doc comment should say why only one form is built.